When the rect batch fills up partway through a frame, the rectangle that triggers the overflow can end up drawn with the wrong texture or none at all. Every rectangle should keep its own texture no matter where the batch boundary falls, so long scenes render correctly.

DrawRect registers the texture with rectBatch first, because each vertex carries its slot id, and only then pushes the four vertices and indices. If the batch has no room left, the texture lands in the old batch's slot table. The flush then probably happens when the vertices are pushed, and the new batch starts with empty slots. The vertices still point at a slot that no longer holds that texture. The fix is to ask rectBatch.HasSpace for four RectVertex and six indices before registering the texture, and to flush first if there is no room. That way the texture and its vertices always go into the same batch. Using sizeof(RectVertex) makes the method unsafe.

Moving AddTexture after the vertex writes is not an option, because the id has to be inside the vertices. The texture-slot overflow is its own case: AddTexture now flushes when all 16 slots are full, before it assigns a slot. Other draw paths that add a texture and then vertices probably need the same pre-check, and I still need to look at them. A test should draw enough rectangles to cross the batch's vertex limit, using distinct textures, and check that the rectangle at the boundary samples its own texture. A second test should do the same with more than 16 textures.